The model configuration in our campaign DbContext spells out nearly every relationship by hand: Campaign to its owner, brand, mechanics, publisher links, facet, accept and additional groups, tags, KKT lists, hash groups and campaign groups, plus mechanics filters, facet groups and tracks. Most of these only restate what EF Core's conventions already infer from navigation and foreign key names. The result is hard to read, and it can drift from the entity classes. I want the configuration cut down to what conventions genuinely cannot work out, with the mapped database model staying exactly the same.

Today OnModelCreating configures relationships by hand with HasOne, HasMany and WithOne/WithMany plus HasForeignKey. Almost every foreign key it names follows the convention pattern of principal type name plus key, or navigation name plus key: CampaignId, CampaignMechanicsId, FacetGroupId, FacetId, CampaignGroupId, TrackId, OwnerId, BrandId. The entity blocks also hold things conventions cannot produce. These are the JSON and JObject value conversions on Constraints and UniqueBuyersMetadata, the filtered unique index on CampaignsHashGroup.CampaignMechanicsId, and the composite keys on CampaignCampaignTag, CampaignKktList and ExceptedCampaignKktList. Those stay.

I need to check each relationship one by one rather than delete everything at once. The collection relationships are simple. For Campaign's collections, the dependent has a CampaignId property and a single navigation pointing back, or none. For Owner, the Campaigns collection on the other side is the only candidate inverse, so conventions pair them. The same applies to AcceptGroup.CampaignAcceptGroups with CampaignAcceptGroup.AcceptGroup, and to Track's receipts and items with their Track navigation. For CampaignCampaignTag.Tag, the key is CampaignTagId and not TagId. That still matches because the principal type is probably CampaignTag, so type name plus Id lines up. I should confirm that type name before relying on it.

The one-to-one relationships carry the most risk. These are Campaign.CampaignGroup, Campaign.CampaignGroupItem and CampaignMechanics.HashGroup. In a one-to-one, EF has to decide which side is dependent. It can do this only when exactly one side has a matching foreign key property. CampaignGroup, CampaignGroupItem and CampaignsHashGroup carry CampaignId or CampaignMechanicsId, and the principals probably have no reverse key. If that holds, conventions choose the same dependent side the explicit HasForeignKey<T> calls chose. If either side also has a key-like property, the model breaks or flips. This needs a look at the entity classes. CampaignGroupItem has two relationships: one to Campaign through CampaignId, and one to CampaignGroup through CampaignGroupId. Both names are distinct and unambiguous.

AcceptGroup is the case conventions cannot settle. It has FirstAcceptGroupProhibitions and SecondAcceptGroupProhibitions, two collections of the same prohibition type, with keys FirstGroupId and SecondGroupId. EF cannot tell which collection goes with which key, so those two mappings stay, with a short comment explaining why. Deleting every relationship line would have broken this case. Keeping every line is the noise I am trying to remove. Removing the configuration block by block lets me keep exactly the parts that carry information.

Other code moves along with this. A projection in CampaignManager builds an object that sets FacetGroupFacets to an empty collection, and that initializer goes. The CampaignTests helper that creates a publisher stops setting Name. A Campaign.Storage using in the management layer is dropped. Each of these probably follows from matching entity or DTO adjustments elsewhere, and I need to confirm each one compiles and does what it should rather than assume it.

The key check is that the model is unchanged. Adding a migration after the edit should produce an empty Up and Down, and the model snapshot should not move. That catches a flipped one-to-one, a renamed shadow foreign key, or a relationship lost to ambiguity. Beyond that, the CampaignTests integration tests should still save and load a campaign with its mechanics, tags, KKT lists, accept groups and group membership. That proves the navigations still load and that the composite keys and the hash-group unique filter still behave.